For master's and doctoral students, the entrance-exam event shows a sign-up count that is not the one admission uses. The sign-ups are only worked out from the planned fee when admission runs, so the exam popup shows a stale or empty figure. The number shown at the exam should be the number admission later draws from.

Today `EnrollMdTestTrigger` and `EnrollDdTestTrigger` derive straight from `EnrollTrigger`. They only schedule the exam event and compute nothing. The sign-up count comes from `EnrollData.AdmWork`, which sets `sign = Expect(plan_fee)` at admission time for every kind. As a result, the exam handler that shows the sign-up count reads whatever `sign` held before the recompute. I add an intermediate trigger class for the exam. Its `OnWork` runs a sign-up step on every college's `EnrollMgr.GetData(_kind)` before calling the base. This is guarded by `CollegeMgr.CanEnroll(_kind)`, the same gate enrolment presumably uses elsewhere. The two exam triggers then inherit from it.

On the data side, the sign-up step sets `sign` from the plan fee and saves. `AdmWork` recomputes only for undergraduates (本科), which have no exam. Putting this in a shared subclass keeps the Md and Dd triggers as one-liners. It also avoids having the handler mutate data while it displays it. A test should set a plan, reach the exam date, and check that the popup text contains "共" plus the expected count. It should then reach admission and check that `Sign` is unchanged and `Real` equals the smaller of `sign` and the plan count.